Fire Water is meant to skip 30 seconds of the current fight for heroes out on a quest. Right now the skip grows with the size of the guild: with several heroes hired, one bottle pushes a long, non-boss fight forward far more than 30 seconds. This happens both from the quick-item button and from the Consumables inventory popup. The bonus should not depend on how many heroes sit in the guild hall, so each use should give exactly 30 seconds (or less if the fight ends sooner). Boss and arena fights should keep their once-per-fight limit.

Both Fire Water branches in ItemScript have the same shape. One keys off `iName` and the other off `itemName`, probably the quick-item path and the inventory "use" path. Each has an outer `foreach ( HeroObject hero in GuildHallScript.HeroList() )` around an inner `for` over the same `GuildHallScript.HeroList()` by index. The outer `hero` variable is never used. The inner loop does the real work. It checks that the hero is alive, that its `location` contains "Quest", and that `currentQuest` is not null. Then, when the quest is past travel (`travelRemoved` or `qSegmentIndex > 0`) and the segment is a fight (`dpsMax` at least 1 and `bossFireWaterUsed` not set), it calls `AddTime` with `Mathf.Min(30, modifiedTimeToComplete - timeSinceSegmentChange)`.

The cause is the nesting. The whole inner scan runs once for every hero in the guild, so a guild of N heroes applies the effect N times. On boss or arena quests this stays hidden, because `bossFireWaterUsed` is set after the first application and later passes skip it. On an ordinary fight nothing stops the repeats. Each pass adds up to another 30 seconds, so a 200-second fight with three hired heroes loses around 90 seconds instead of 30. The `Mathf.Min` clamp only stops each step from running past the end of the segment. It does nothing to stop the repeats.

The fix is to drop the outer `foreach` and keep the indexed inner loop as the single scan. I could instead keep the `foreach` and rewrite the body around `hero`. That would change every line of the condition and quest lookup, which is more churn for the same result. Removing the outer loop leaves the body untouched apart from indentation, so the per-hero checks, the clamp, and the boss/arena flag logic behave exactly as before for a single pass.

Both copies have to change together. The two branches are duplicates, and fixing only one would leave the item behaving differently depending on where the player clicks it. I'm leaving the duplication and the conditions themselves alone. This is purely about removing the extra multiplier.

Edge cases to keep in mind. Dead heroes, and heroes idle in the hall, were always filtered by the inner conditions, so they still contribute nothing. A fight with less than 30 seconds left still gets only the remaining time. Boss and arena quests still flip `bossFireWaterUsed` on first use. So the only user-visible change is on non-boss fights in guilds with more than one hero.

The test should hire extra heroes so the guild has more than one, send a single hero on a quest, and wait until `currentSegment.dpsMax` reaches 1. It should then stretch `modifiedTimeToComplete` to something long like 200, so the clamp can't hide a multiplied skip. Next it adds two Fire Waters to `ChestScript.ConsumableItems`. It uses one through the quick-item button and one through the chest's Consumables popup and `ItemScript.UseItem`. After each use it asserts that `timeSinceSegmentChange` moved by roughly 30 seconds, allowing a small margin for the tick. Finally it checks that `consumableItemQuantity("Fire Water")` ends at zero, so both uses really consumed an item. That pins both code paths to a single 30-second skip regardless of guild size.